The screens use bare numbers to say which category they show. The shop guide is 4, associations are 10, the agenda is 2 and the shop agenda is 206. The same number is written into many calls on several screens, and only scattered comments explain what it means. That makes the code hard to read, and a value could drift if it is ever changed in one place but not another. Each category ID should have a single, named home shared by all the screens, and the app must behave exactly as it does now.

On the shops screen, the literal 4 is passed in four places. `CategoriasManager.GetCategoriaInfo` uses it to colour the header, `InfoManager.GetInfosPorMuniTipoInfo` uses it to collect the category IDs that have shops in the municipality, `GetListaCategoriasPorCategoriaPadre` uses it to list the trades, and the `GenericListAdapter` built for the list uses it too. Other screens repeat the same 4, and they also use 10 for associations, 2 for the agenda and 206 for the dated shop entries. Nothing ties these copies together except a comment here and there.

I want one named value per category, and I will put them in `Misarex.Constants`. The screens already read `Misarex.Constants.TimeoutOnline` from there, so it is the shared place they know. I considered a private const on each screen, but the shop guide ID is needed by at least three screens, so per-screen copies would bring back the duplication. I also considered an enum, but every consumer here takes an int, so each use would need a cast and would read worse. Plain int constants fit the existing signatures. The values must stay exactly as they are, because they match category rows in the data. Any change in number would silently show the wrong category or an empty list.

While I am in this code, I am renaming the unclear local `Resultado1` to `categorias`. The comment about `Dictionary.Add` throwing on a duplicate `ID2` has to name the new local as well. The filter logic itself stays the same: the " Todos" entry at key 0, the `ids.Contains(cat.ID2)` check and the special handling of `cotros`. The comment next to the adapter call still says "4 is the shop category". It is still true, but it now sits beside a name that says the same thing. The associations, agenda, shop detail and shop event screens need the same substitution, and the remaining files are probably worth a search for stray literals.

A test should check that each new constant equals the number it replaces: 4, 10, 2 and 206. It should also check that building the trade filter for a given municipality gives the same dictionary as before, in the same order and with "Todos" first.